After a very long pen stroke, later strokes stop appearing on the page. The stroke overruns the page's point buffer, and the editor never recovers, so the user loses all further ink until restart. Long strokes should simply keep drawing, and the next stroke should work as normal. While in this code: a pen of width 1 should not silently become width 0 for every stroke after the first. The fonts drop-down should scale the way the rest of the layout does. Temporary drawing objects should be released once they are used.

When the pen moves, each new point is written to m_graphicsUtils.m_ptsArr at m_pointsCnt++, with no bound check. A stroke with more points than the array holds will probably throw on the next write. In the helper, the catch only logs, so m_pointsCnt and m_bAddingPoints are probably left stale and later strokes go wrong. I will flush right after a store when m_pointsCnt reaches m_ptsArr.Length, using putPoints(true, toolColor, tool). That keeps the stroke going in pieces, which is better than dropping points or growing the array without limit. I still need to check that this putPoints call resets the count and keeps the join between pieces smooth. The dedup check reads m_ptsArr[m_pointsCnt - 1], so the count must not drop to zero in a way that breaks that read. As a second guard, the catch in the helper should reset m_pointsCnt and m_bAddingPoints.

InitAntiAliasing sets the inkWidth field to 0 when it is 1. It should do that on a local copy, so the chosen width stays the same between strokes. DropDownWidth multiplies by isWidthChange, while the A4 width divides by it, so it should divide too. The Graphics used to read DpiX and DpiY is never disposed, so I will dispose it once those values are read.

A test should feed a stroke of thousands of points, a hover, then a short level stroke. It should assert that the short stroke still shows up as a stroke with its points at the expected height.